The perimeter of a picked area comes out short. It leaves out the closing side from the last point back to the first unless the user repeats the first point at the end. The flat and sloped perimeters should count the closing side whenever the outline is not already closed by a repeated point.

Right now the loop over PtArea runs from 0 to NumPtArea-2. It adds the flat distance between each point and the next to PerimP, and the sloped length, which also uses the Quota difference, to PerimQ. So the segment from the last picked point back to the first never counts. That is only correct when the user closed the outline by repeating the first point. The code already tracks that case in Chiusa, so I use it. When Chiusa is 1 I keep the current bound. Otherwise the loop runs one more step and wraps the next index with (i+1) % NumPtArea, so the last point pairs with the first.

Using a modulo keeps one loop body instead of a separate block for the closing side. I need to confirm what sets Chiusa and that it equals 1 exactly when the last point repeats the first. If not, an open outline would leave out the closing side. With NumPtArea equal to 1, the open case pairs the point with itself and adds zero. With NumPtArea at 0, the loop does not run, so the modulo never divides by zero. Tests should cover an open square that gives the full four sides, a closed square with the repeated point giving the same total, and a case with differing Quota values to check PerimQ on the closing side.